Local app notifications do not honour several options that callers already pass when they create one. A notification meant to stay until the user dismisses it still disappears when its duration runs out. A file that belongs only to one notification is never cleaned up when the user dismisses it without tapping. The manual-dismiss and timestamped automation id options have no effect either. All four should reach the code that shows and dismisses notifications, so these notifications behave as their creators asked.

The LocalAppNotification constructor already takes waitForUserDismissal, manuallyDismissable, filePathToDelele (the spelling is odd, but it is the existing parameter name) and timestampForAutomationId, but it never stores them. It stores the title, message, type, icon, duration, incident id and aspect-fit flag, so the other four values are lost once the object is built. Because callers already pass these arguments, I don't need to touch the signature or any call site. I only need to keep the values as get-only properties, next to IconAspectFit, so the rest of the notification code can read them. I'm also rewording the IconPath comment. The old one described only the placeholder fallback, not the order iconPath, imageResource, userImageUrl.

Storing the values does nothing by itself, so their consumers must change as well. The timed dismissal path has to return early when WaitForUserDismissal is true, before it checks the displayed-notifications map. DismissViewNotification needs a tapped flag. When the notification is dismissed without a tap, it deletes FilePathToDelete through IFileAccess. When it was tapped, it leaves the file alone, because the tap action may still need it. Every place that dismisses a notification by tap then has to pass tapped as true. I still need to find where ManuallyDismissable and TimestampForAutomationId should be read, probably in the view that renders the notification and sets its automation id.

Tests should check that each constructor argument comes back from its property, including a null FilePathToDelete. They should check that a notification that waits for the user survives past its duration. They should check that dismissing without a tap deletes the file exactly once, and that a tapped dismissal keeps it.